The data updater always sends its version request to one fixed server address built into the code, so the game cannot be run against a local or test update server. That address should be settable before startup. Separately, a newer server data version can fail to trigger a database download, and it should.

Today `GetUrl` formats a hard-coded request address with the package name, channel, version code 100 and the local data version. A host that wants its own update server has no way to redirect this. I'll keep the current address as the default in a settable static `URL` on `UpdateConfig`, next to `PackageName` and `Version`. `GetUrl` will prepend it to the existing query string, so anything that never sets it behaves as it does now. A launcher or test harness can then assign it before the updater runs.

While here, I notice the version check reads the local version only after `File.WriteAllBytes` has written the downloaded bytes to `targetPath`. If `GetLocalVersion` reads that same file, which seems probable, the comparison sees the new version on both sides, so `DownloadDBFile` never starts. I'll capture the local version before the write. A test should use a server reporting a higher data version and assert that the DB download begins. It should also check that equal versions skip it, and that the request goes to the configured address.